The schedule-routine names in the TributaTipo1 form code are hard to read and inconsistent: anejjOO, anejjOP, anejob3333, anejoB222, anejoHHHH, anejojjjj, anejoKKKK, anejoDd. They should follow one pattern that says which schedule each routine handles. That makes call sites and the comments that refer to them easier to follow.

Right now the schedule routines carry names like anejjOO, anejjOP, anejob3333, anejoB222, anejoHHHH, anejojjjj, anejoKKKK and anejoDd. Next to them sit anejoieautomatico and anejoaautomatico, which already use a readable pattern. The odd names make the recompute sequences hard to scan, for example suma followed by anejoieautomatico and then the O and P runs, and it is easy to mix up O and P. I want to rename them to match the existing style: anejoOautomatico, anejoPautomatico, anejoB2automatico, anejoB3automatico, anejoHautomatico and anejoJautomatico. Schedule K becomes anejoKcontrol, after anejoMcontrol. Schedule D becomes anejoDllamar, since that routine opens the D window.

This is a pure rename. Parameters, return types, and the order of calls such as the O/P sequence and the ELbuferDElB3 assignment stay as they are. Every call site in every partial file needs updating, and so do the comments that name the routines: the anejjOO mention in the deducionesanejo summary and the "Schedule HHHH" comment. Nothing here needs a behavioral test; the check is that the project compiles with no leftover references. Named-argument calls such as sylentetrue: keep working because the parameter names don't change.